A MoniUni test for model "0121" waits for cmbTSEN3 to reach index 5. It then checks the alarm-1 setpoint of sensor 1, not sensor 3. So the test does not verify the sensor it configured, and it may pass or fail for the wrong reason. It should assert on sensor 3's setpoint control.

The test selects model "0121" and opens form FormMoniUni201 via MoniUni.Abre. It pumps the UI until the sensor-3 type combo, cmbTSEN3, has SelectedIndex 5, and reports Ui.Messages if that times out. Then it asserts that nudSPAAL1SEN1 equals 80 and nudTRAA_AL1 equals 5. Everything before the setpoint check concerns sensor 3, so reading the SEN1 control looks like a copy-paste slip. It checks some other sensor's value, which may be 80 or not, depending on defaults or on data that has nothing to do with this scenario.

The fix is to read nudSPAAL1SEN3, which follows the naming pattern of the sensor-3 combo. I leave the nudTRAA_AL1 assertion alone, since its name carries no sensor suffix and it is probably shared across sensors. If the loaded data does not actually give sensor 3 a setpoint of 80, the corrected assertion will expose that. That is the point: the test should pin down the sensor-3 alarm-1 setpoint once its type has loaded.